The sale countdown needs to show a remaining time as hours, minutes and seconds. Its code should name the units SECOND and HOUR and pass the largest unit first. Today the time-unit enum has no such names, and the cronometer formatter expects the smallest unit first. Both spellings and either argument order should give the same "26:00:00"-style output.

Today ToCronometer hands smallest and largest straight to NumberFormat.SplitTime and joins each amount as two digits with colons. Nothing checks the order, so a caller that writes the bounds the other way round gets whatever SplitTime does with an inverted range. I have not confirmed what that is, but it is probably not a correct clock. The sale timer wants exactly that order, (HOUR, SECOND). Rather than make every caller remember the order, I normalise it inside ToCronometer. I compare the two enum values and pass the lower one as from and the higher one as to. The defaults (SECS, MINS) are already in order and behave as before. When both bounds are the same unit, from and to are equal, which is the same as calling with that unit twice today.

For the names, I add SECOND = SECS and HOUR = HOURS as aliases rather than renaming the members, so existing callers keep compiling. Because the aliases share the underlying values, the < comparison still works. One catch is that ToString on a duplicated enum value can return either name, so any code that prints TIME_UNIT still needs a look. A test should check that ToCronometer(HOURS, SECS) equals ToCronometer(SECS, HOURS), for example "26:00:00" for 93600 seconds. It should also check that the alias and the original member give the same output.